The FDFilter tab controls report their item-select event with inconsistent active-item kinds (RowCollection, ComplexType, Collection, Row), although all of them are row-collection controls. The host cannot reliably tell what got selected. Every such control should report the same row-collection-control kind.

When loading finishes, this control makes FilterFieldRowControl_onTab visible and sets loaded_. It then refreshes and, only if it has focus, raises Rise_OnItemSelect with ActiveItemArgument.ActiveItemType.RowCollection. The sibling tab controls in this namespace pass other kinds for the same situation, so the host receives different values for what is one kind of object. I am switching this control, along with its siblings, to ActiveItemType.IRowCollectionControl. I am doing that instead of teaching the host to accept the old assortment, because the other kinds probably mean something else elsewhere and should stay that way. The focus guard stays as it is, so a background load still does not steal the selection.

I am also adding an alias that pins RowEventArgument to BELLERIA.GUI.GUIEvents. That matches the siblings and probably avoids an ambiguity with another type of the same name that the new using directives bring in. The ActiveItemType enum and any consumers that switch on the old values still need a look. A test should load the control while it is focused and check that the raised event carries IRowCollectionControl. It should also check that an unfocused load raises nothing.